The code that spells money out in words and the code that prints the "Suma" line on a document keep their partial results in variables called str, str1 and str2. Those names say nothing about what they hold, so the code is hard to read. The variables should get names that describe their contents, and the output must not change in any way.

In the amount-in-words routine, the haliere part is computed as intPart2, the rounded hundredths. When it is non-zero, peniazeSlovom is called with the flag set to true, and the result is appended to str after a space. That result is held in str2, which reads as if it were a second copy of str. In the print handler, the Slovak koruna amount and the euro amount are each formatted with DoubleToStr to two decimals and a unit suffix. These go into str1 and str2, and pref_radsej_koruny_ako_euro decides which one comes first. With anonymous names it is easy to swap the two branches by accident. I rename them halierSlovom, sumaSkText and sumaEuroText. The same kind of cleanup is being done for similar numbered names in other files.

This is purely a rename of local variables. The expressions, the order of concatenation, the ", " separator and the condition all stay exactly as they are. I keep str, because it is the value that is actually returned or drawn. I check that none of the new names clash with other locals in the same methods, since the C# compiler would reject a clash. A useful test prints the sum with the preference set both ways and confirms the koruna/euro order is unchanged. It should also check that an amount with non-zero hundredths still gets its haliere words appended.